The world-cup progress info popup crashes in its show logic when no special event is active. The ram data lookup dereferences the active event without checking it first. The popup should open cleanly when there is no event, as the earlier part of the method already allows.

In UIWCprogressInfo the show path already fetches the active event and guards the block above against it being null. The ram data fetch then calls GetActiveEvent(false) a second time and reads thisEventId straight off the result, with no check. When no event is running, this throws a null reference. The popup then fails partway through, and probably the particle effect and the rest of the setup never run. The fix reuses the activeEvent variable the method already holds. If it is null, eventRamData is set to null and GetEventRamData is skipped. Adding a second null check around the repeated call is the other option, but that keeps two lookups that could disagree.

I still need to check that everything after this point that reads eventRamData handles null. If it doesn't, the crash just moves further down. A test should open the popup with no active event and confirm it does not throw. A second test should check that with an active event the ram data is still fetched for that event's id.